In the class app service's UpdateAsync, the loaded entity sits in a local named `_class`. The leading underscore is the style used for private fields, so a reader can take it for one. The local should have a plainer name that reads as a local. Behaviour must not change.

UpdateAsync loads the class by id from _classRepository and maps ClassUpdateDto onto that loaded entity in place, so fields the DTO lacks keep their stored values. It then saves through UpdateAsync and maps the result to ClassDto. The local holding the entity is called `_class`, and that underscore clashes with how fields like _classRepository are named. The plain name `class` is a C# keyword, so I'll use the verbatim identifier `@class`. It reads as the obvious name for the variable, and the compiler treats it as an ordinary identifier. Another option is a different word such as `entity`, but `@class` matches the domain type best.

This is only a rename inside the method. The in-place mapping and the reassignment from the repository's UpdateAsync stay as they are. No test needs to change. An existing update test should still show that unmapped fields keep their values. Related cleanups in the bunk, referral and SenseLink services go along with this rename.